In the settings loader, the flag that records whether the file explicitly set `CorTextos` is named `fundoSet` ("background set"). The name no longer matches what it tracks. Readers can easily think it is about a background colour. It should carry a name that says it records whether the text colour was read from the file, with loading behaviour unchanged.

The loader reads the settings file line by line, splits key and value, and fills `cfg`. For the phase colours it keeps `f1Set`, `f2Set` and `f3Set`. For `CorTextos` it keeps `fundoSet`. After the loop, a phase colour or `CorTextos` that never appeared takes a fallback: the phases take `CorCondutor`, and `CorTextos` takes `CorEstrutura`, marked as legacy "cor geral" behaviour. The logic is right, but `fundoSet` points to a "fundo" (background) setting that this flag does not track. That invites someone to reuse it wrongly or to misread the fallback.

I'll rename the local to `corTextosSet` in its declaration, in the `CorTextos` case, and in the post-loop fallback. It is a local variable, so nothing outside the method refers to it. Behaviour stays the same. A test should check two things: with no `CorTextos` line, `CorTextos` equals `CorEstrutura`; with an explicit line, the file's value is kept even when `CorEstrutura` differs. Whether other code still uses "fundo" wording probably still needs a look.